Filtering the cockpit resources view by status does not work: asking for a status such as "W" (waiting) does not return the resources that have that status, so a newly added machine with no bookings is missing from the result. Status filters should match each resource's actual status.

In CockpitService the "status" column is registered with Custom, and its delegate takes four parameters. The code names the third one value and discards the others, but the filter's value is probably passed in the first position. The expression then compares each resource's computed status against the wrong argument, so an equals filter like "W" never matches what the user asked for. The rest of the predicate, the Interruptions check on AplatzId and StatusId, looks right. The fault is only which parameter is bound to value. The fix is to bind value to the first parameter and leave the status logic as it is. Before relying on that, I still need to confirm the parameter order in Custom's delegate signature.

Other Custom columns with the same signature may have the same mix-up and should get a look. In the cockpit view test I create a fresh ResourceDB with a random "CKW" code and no bookings. I post a status filter "W" with strategy "equals", plus an id filter on that code, and assert that TotalCount is exactly 1.